Tests that check formatted numbers give different results depending on the culture of the machine they run on. On a machine whose locale uses a comma decimal separator, for example, expected strings stop matching. Every test should start from the same invariant number formatting so results are reproducible anywhere.

Game.Reset puts each test into a known fresh state: it deletes PlayerPrefs, sets Application.systemLanguage to the requested language (English by default), resets Time.timeScale to 1, and per the summary also seeds the random and builds the scene. It never touches the process culture, though. Any ToString, string.Format or parsing the game does without an explicit culture therefore follows the host locale, and assertions on formatted text are only as stable as the machine. The assembly disables test parallelization, so tests run one at a time, and setting CultureInfo.CurrentCulture to InvariantCulture at the top of Reset is enough to make every test consistent.

I'm fixing this in the harness instead of adding explicit cultures to every formatting call in game code. That way the tests cover whatever the game currently does, and nothing outside Reset needs to change. CurrentUICulture is probably worth checking if anything uses it for resources. Language selection still goes through systemLanguage, so localized text is unaffected. The doc comment should mention invariant number formats. A useful test would format a decimal value after Reset and assert it uses a period as the decimal separator.